The generated Udon extern wrapper classes give the local that holds the native call's return pointer a different name in every method and file: intPtr, intPtr2, ptr2, ptr3, and so on. Nothing about the name tells a reader that it holds the call's result. This makes the wrappers harder to read and compare, and comments that refer to the variable drift out of step with it. I want every wrapper to use one consistent, descriptive name for the invocation result, with comments to match. Runtime behaviour must not change.

In this wrapper, each method that calls into the native runtime stores the return of IL2CPP.il2cpp_runtime_invoke in a local named intPtr. That covers the constructor, GetExternFunctionDelegate, and the two private-named __op_Implicit and __op_Equality methods. In the constructor and the two __op_ methods the value is never read, and the constructor's comment already says the returned pointer is not used. In GetExternFunctionDelegate the pointer is read twice. It is copied into value, and it is tested against IntPtr.Zero so that a null native return becomes a plain null instead of a UdonExternDelegate wrapped around nothing.

The problem is naming, not logic. The sibling wrappers for MeshRenderer, AudioReverbFilter and the others use intPtr, ptr2, intPtr2 and ptr3 for exactly the same role. Those names say only that the value is a pointer. They don't say it is what the native call returned. Some comments elsewhere name the variable directly, for example "on that path ptr2 is never read" and "before intPtr is read". So any rename must carry those comments along, or they will point at a name that no longer exists.

I'll call it result everywhere. An alternative the code itself suggests is to drop the assignment in the constructor and the __op_ methods and just call il2cpp_runtime_invoke for its side effect, since nothing reads the value. I'm not doing that. Keeping the assignment means every wrapper has the same shape, so you can diff one method against another by eye. The existing comments about the unused return also stay accurate. I'm also leaving the redundant copy into value in GetExternFunctionDelegate as it is. It becomes value = result, and the zero check becomes result != IntPtr.Zero. Folding the copy away would be a separate cleanup, and this change should stay purely mechanical.

The main thing to watch is name collisions. No parameter or other local can already be called result in these methods. Here the parameters are blacklist, externFunctionSignature, heap and parameterAddresses, so that holds. In the other files I still need to check each method the same way. Ordering doesn't change: RaiseExceptionIfNecessary still runs before the result is read, so on the exception path result is never touched, just as before. The zero-pointer check keeps its exact comparison, so a null native return still produces null.

Beyond this file, the same rename goes into the other extern wrappers in the module. In each one, any comment that names the old variable gets rewritten to say result. Some of those files have a second copy local, such as intPtr3. I'll leave those alone for the same reason I'm leaving value. I'll also search the remaining wrappers for stray mentions of the old names in comments, since a compiler won't catch those.

A rename shouldn't need new tests, but the existing behaviour is worth pinning down so the change is provably neutral. GetExternFunctionDelegate should return null when the native call yields a zero pointer, and a non-null wrapper otherwise. A native exception should surface as a managed exception from both the getter and the constructor. The Name getters should still return the managed string. Beyond that, a clean compile across all the wrapper files is the main check that no reference to the old names is left.